Picking alignment points for a cloud-to-cloud marker gives the user no prompt saying which cloud they are in or which point comes next. The prompt should name the fixed or moving cloud, matching the active pane, and give the number of the next point, so a user working between two panes does not lose track.

The step already has fields for `_viewModel`, `_resultGuidePoints` and `_pointHasBeenSelected`, and it overrides `OnMakeCopy`. It lacks a constructor that wires in the view model and the prompt text. The base class takes the facade and a text factory, so I pass a lambda instead of a fixed string. That way the text is re-evaluated each time it is shown. It checks `viewModel.FirstPaneActive` to choose between `PickFixedCloudAlignmentPointNPrompt` and `PickMovingCloudAlignmentPointNPrompt`. It formats in the count of `FixedCloudSelectedPoints` or `MovingCloudSelectedPoints` plus one, so the number goes up as points are picked and follows a pane switch without the step being rebuilt. A string computed once in the constructor would go stale after the first pick.

Both localized strings need a placeholder for the number. I still need to check they exist. The `CadComparison` using looks unused, so I drop it. `OnMakeCopy` should probably go through this constructor so that copies keep the live prompt. A test should set each pane active with a few selected points and check that the prompt names the right cloud and count plus one.